Mirroring a contour that contains arcs gives wrong geometry. Each copied arc keeps its original sense of rotation, so it sweeps the complementary side of its circle. A mirrored copy should trace exactly the mirror image of the original, arcs included, because nesting depends on correct shapes.

Today `doCopyAt` builds each new `ContourArc` from the transformed `Begin`, `End` and `Center`, scales the radius by `tr.GetScale()` and passes `ca.Ccw` through unchanged. A reflection reverses orientation. The transformed endpoints and centre are correct, but a counter-clockwise arc between them now covers the other part of the circle, so the copy bulges the wrong way. The fix is to hand the constructor `ca.Ccw != inverse`. The `inverse` flag already exists in this method, and I take it to mark a mirroring transformation, though I should confirm how it is computed. With that flag, a proper transformation or a double mirror leaves the sense alone. I update the doc comment to match.

I keep the build-from-points approach rather than clone-and-apply. The in-place path in `ContourArc` needs the same correction anyway, so its `doApply` flips `Ccw` and recomputes `Angle` when `tr.IsImproper()`. Also, `doSwapDirection` must toggle `Ccw` so that a reversed arc still covers the same points. A test should mirror a contour holding an arc and check that the copied arc's midpoint equals the mirrored original midpoint. It should also check that `doCopyAt` and in-place `Apply` give the same arc, and that swapping direction twice restores the original `Ccw`.